When one matrix's rows are expanded in the column navigator tree and I select a row that belongs to another matrix, the caption and pages should show that row and its own matrix's values. Today they can stay tied to the matrix that was shown last, so the pages show the wrong matrix's data.

The navigator's node-selection handler treats any non-top-level node as a row and raises RowChanged with ActiveRow and the node text. It does not update _intActiveMatrix, so the active matrix stays whichever one was set before. With both matrices' rows expanded, picking a row under the other matrix probably reads the row index against the wrong matrix. The fix is to set _intActiveMatrix from e.Node.Parent.Index before raising RowChanged, so the row's own parent decides the matrix. Relying on whatever selected the matrix earlier is exactly what breaks here. On the plugin side, the row-changed path should also store _intActiveMatrixNumber from _ipvRowNavigator.ActiveMatrix - 1 before clearing the panel and channel, because the navigator's matrix number is one-based.

The test extends the existing one. After p.Select(1), it selects row 1 under the first top-level node and expects lblCaption to read "Device: Bus" and the first page's TextBox to hold "30". It then selects row 1 under the second node and expects "Inputs: Input 2" and "90.5" in tbxValue. Finally it asserts that the host logged no errors.